The incident witness view model cannot be built with the navigation context it runs in, so screens cannot make a new witness entry or wrap an existing one for a given vessel. It should support both cases, with or without a vessel, so that crew ranks load for the right vessel and dirty tracking works as it does in the other incident and hazardous-occurrence view models.

IncidentWitnessViewModel derives from BaseEntityWrapper<IncidentWitness> and has a _vesselId field. The doc comment says that when the vessel id is null or blank, the rank lookup is skipped and CrewRanks keeps its current value. This file gives the class no way to take an INavigationContext or a vessel id. The base constructor takes the entity, the context, a flag that is probably "is new", and isStartMarkingDirty. Sibling view models such as IncidentLightViewModel, NearMissSummaryViewModel and the HazOcc finding classes are getting the same constructor set, and I want the witness to match them rather than set the context some other way after construction.

I add three overloads. The first wraps an existing entity without a vessel. The second creates a fresh IncidentWitness with the flag set to true and stores the vessel id. The third wraps an existing entity and also stores the vessel id. Here the vessel id comes before the context, unlike in the HazOcc classes. That order keeps it distinct from the overload whose trailing argument is a bool, but callers need to check the argument order. isStartMarkingDirty defaults to true. Passing a null vessel id is allowed and simply skips the rank lookup. Tests should check that the new-entity overload passes true to the base and the wrap overloads pass false, that the dirty-marking argument is passed through, and that the vessel id is kept. Existing call sites still need a look so that they pass a context.